The member plan reads each strand by names that no longer match what the slab cross-section provides: a "Y" position and a "free" flag instead of the strand's position across the width and its debonding. Plan strands, their runs and block cuts should follow that across-width position and debonding.

Right now `MemberPlan` maps `across.Strands` into `PlanStrand` using `strand.Y_mm` as the position. It hands `strand.Free` to `Runs` and tests `block.Cuts(strand.Y_mm, across.StrandFootprint_mm)`. The builder for `SlabAcross` produces tuples named `Across_mm`, recentred by `minX_mm` and ordered by it, and `Debonding`. `Debonding` falls back to `default` when the section has no own strands. So this file probably no longer compiles against that shape, and even if it did, "Y" describes the wrong axis. Plan strands lie side by side across the width. I am renaming the reads rather than adding aliases, so the plan speaks the same vocabulary as its source.

I still need to confirm that `Runs` takes the debonding value as it now comes in, rather than a boolean. I also need to confirm that `PlanStrand`'s first parameter means the across position. The footprint can be 0 when there is no discrete strand, and then a strand counts as cut only at its bare position. A test should pin three things. A block over a known across position cuts exactly the strands there. The footprint widens that match. Debonded lengths show up in a strand's runs, and a section with no own strands yields fully bonded runs.